When a distribution volume ID file has no DistributionLanguage key, reading the distribution languages fails with an exception and does not give an empty result. A missing key should simply mean "no languages", so callers can handle such files without crashing.

The property reads DistributionLanguage from the VolumeIdSection through distributionVolumeIdIniFileReader.GetStringValue, then splits on commas, maps each part through MetaLanguage.GetLanguageFromString and drops parts that come back null. The comment admits that when the key is absent, Split is still called on whatever GetStringValue returns. GetStringValue probably returns null for a missing key, which still needs a look in the reader. If so, Split throws a NullReferenceException and the caller never gets a set.

The fix I want is to coalesce the result to string.Empty before Split. Splitting the empty string gives one empty part. That part probably fails to parse and is filtered out, so the result is an empty HashSet. I keep the parse-and-drop logic as it is, so "English,Klingon,German" still gives {English, German}. I also rewrite the comment to describe the new behaviour. Tests should cover a missing key, an empty value, and a mixed valid and invalid list.